Loader's Throw ignores attack speed, and how fast a grabbed enemy flies does not depend on that enemy's own mass. Higher attack speed should shorten both the grab and the throw. Heavy targets like a Titan should be thrown slower than light ones.

In LoaderThrow.OnEnter I compute duration from attackSpeedStat before calling base.OnEnter. The base call is probably what fills in attackSpeedStat, so the throw's timing ignores attack speed. The swing crossfades also only play when NetworkServer.active. The velocity factor, 1 − 50/mass, takes its mass from this state's own rigidbody rather than from the thrown body's CharacterMotor, so every target flies alike. I'll call base.OnEnter first, then compute duration and play the crossfades unconditionally. I'll read the mass from the motor I already fetch off the baby, and fix the comment to match.

I'll add a test: Loader at attack speed 2 grabs a 1000 kg Titan. The grab's 0.5 s halves, so LoaderThrow should be entered at about 0.26 s. By 0.28 s the Titan's z velocity should fall within 95–100% of ThrowSpeed × (1 − 50/mass). A shared SpawnAtAttackSpeed helper sets baseAttackSpeed and recalculates stats.